This seeking-projectile settings class in the FrostySdk.Ebx namespace fails to build. Every property setter wraps its assignment to the backing field in parentheses, and the C# compiler rejects that form as a statement. The properties involved include TurnSpeed, SeekType, Promiscuous, HostileOnly and the other seeking values. The class must compile again so the SDK builds and these fields can be read and written. Property names, attributes, field indices and the get/set behaviour must stay exactly as they are, so nothing changes for consumers or for EBX serialization.

Each property in this class has the same shape. The getter is expression-bodied and returns the backing field, such as this._TurnSpeed. The setter is also expression-bodied, but its body is a parenthesized assignment like (this._TurnSpeed = value). The properties carry EbxFieldMeta and FieldIndex attributes with type codes and offsets, such as 0xc13d at 0x24 for TurnSpeed and 0xc0ad at 0x3d for FilterDead. I leave those attributes as they are.

The build breaks because of how C# treats a setter body. A setter returns void, so the compiler reads an expression-bodied setter as a statement, and the language accepts only certain expressions as statements: assignments, calls, increments and decrements, await, and object creation. A parenthesized expression is not on that list, even when the thing inside the parentheses is an assignment. The compiler rejects the setter with the usual "only assignment, call, increment, decrement, await, and new object expressions can be used as a statement" error, and it does so once for every property here.

The smallest fix is to drop the parentheses so each setter body is a plain assignment, this._X = value. That is a legal statement expression and it keeps the compact expression-bodied style of the getters. I could instead turn every setter into a block body with braces. That also compiles, but it makes the file longer and breaks the pattern the getters follow, for no benefit. Turning the properties into auto-properties would remove the backing fields, and the rest of the SDK may use those fields directly by name, through reflection or through serialization, so I keep them.

Behaviour must not change. Each setter still stores value in the same backing field, and each getter still returns it. The attributes, field indices and any doc comments stay untouched, so the field order and offsets used for EBX reading and writing are unaffected. I will check every setter in the class, all of the float, bool and enum-typed properties, including the long names such as DistanceBetweenTargetAndProjectileSpawnToAllowSeekingSquared. A single leftover parenthesized setter would keep the build broken.

Other files probably use the same parenthesized-setter pattern, though this class is the only one in view. I still need to search the rest of the Ebx types for "set => (" and fix each one the same way. Otherwise the project will fail on the next offending file. I should also look for getters or other expression-bodied members that wrap statements the same way. A parenthesized getter body is fine, because getters return a value, so only void-returning members need the fix.

The main check is that the project compiles without the statement-expression error. Beyond that, a small test should set each property and read it back, to confirm every setter writes to its own backing field and not a neighbouring one. That matters here because many of the names are long and similar, such as DistanceFromTargetToStopSeekingSquared and DistanceRatioToTargetToStartSeeking. If a reflection-based serialization round-trip test exists for Ebx classes, running it over this type would confirm that the FieldIndex and EbxFieldMeta metadata still read correctly.